The UI test helpers hang or fail on Mono. When a test clicks a button that opens a modal window, such as a message box or a confirmation, the click never returns. The scripted step that should answer that window never runs. Closing a form right after dismissing a message box also misbehaves, because Mono keeps the windows under the box disabled. Tests that go through a modal, like the failed sign-in and filling in and completing an inspection act, need to run to the end on Mono.

Right now Ui.Click finds the button, checks that it is enabled, and calls PerformClick directly. The scripted answers run from a timer tick. If the button's handler opens a modal window, PerformClick does not return until that window closes. Mono will not tick the timer again while the current tick is still inside that call. The next answer, the one that would press Yes or OK, is never delivered, so the test deadlocks.

The fix is to post the click with button.BeginInvoke instead of running it in place. The current answer then returns at once, and the modal opens from the message loop, where the timer can still reach it. I'll keep the enabled check running synchronously so a disabled button still throws straight away. There is a second problem. After an answer presses OK on a message box, the code often needs to act on the window underneath: close the login form, refill the inspection grid, or press Сохранить again. Mono keeps that window disabled until the box has fully closed, so acting inside the same callback comes too early. I'll add Ui.After, which starts a one-shot System.Windows.Forms.Timer with a 300 ms interval, disposes it on the first tick, and runs the action.

Callers need updating. The sign-in test should use Ui.After(form.Close) instead of calling form.Close() directly. The new inspection test chains OK, then After, to refill and save the draft. Because clicks are now asynchronous, any test that reads state right after Click should be checked, since the click may not have run yet. The tests should pin down that a save which fails validation shows its message, that the retry after OK goes through, and that the failed sign-in closes cleanly.